The tree-view code for the package view has a handful of identifiers that are misleading or meaningless. The overlay icon field is named with an odd "xX2" spelling even though the icon it loads is the 12-pixel overlay. The main tree view is named as if it showed only the registry, although it holds the whole package tree. Several loop variables have unclear names. This makes the code harder to read and search. The names should say what the objects are, and behaviour should stay exactly the same.

The window keeps a set of ImageSource fields for the service icons. One of them, ImageSourceOverlayxX2, is loaded from the embedded resource "SellaLor.Icons.OverlayX12.ico" and added last to ServiceImageSources12, after the unvalidated, auto, manual and disabled icons. The field name has a stray lowercase "x" and a "2" where "12" is meant, so nobody searching for the 12-pixel overlay would find it. The fix is to name the field after the resource it already loads. I'll leave the resource string alone because it is already correct. The order of the Add calls must stay the same too. Other code probably reaches these lists by position, so moving the overlay out of fifth place would quietly break the overlay drawing.

The root tree view is TV_ViewIAPPRegistry. The constructor adds Tvi_IApp to its Items, and its selection handler is TV_ViewIAPPRegistry_SelectedItemChanged, which clears Grid_RightSide and rebuilds the detail pane. Nothing in that handler or the tree is about the registry. It holds the package container, the internal, external and unreferenced apps and more. I'll call it TV_ViewIAPP and rename the handler to match. This rename crosses into markup. The field is generated from the x:Name in the window's XAML, and the handler is almost certainly wired by a SelectedItemChanged attribute there. Both attributes need updating in the same step. If the x:Name is missed, the code-behind reference fails to compile. If the handler attribute is missed, the markup compile fails because the method no longer exists. I still need to search the project for any other mention of the old names, such as styles, bindings by ElementName, or other partial-class files.

Display_Internals, Display_Externals and Display_Unreferenceds each loop over a ForegroundApps collection with a variable called ismapara, which means nothing to a reader. Renaming it to fgApp states what it is. Further down, the loop over iexef.References2AppIds uses sapi for an IAPP_AppId. appId reads better there. These are purely local, so the only risk is a clash with another local or a captured variable of the same name in those method bodies. I need to check that nothing named fgApp or appId is already declared in those scopes. A clash would be a compile error, not a silent change, so the build will catch it.

I'm not adding comments or wrapper properties to explain the old names. An alias would leave both spellings alive and keep the confusion. A straight rename is cheap because all uses are within this class plus the XAML. The same kind of cleanup is going on in neighbouring files at the same time, for example OOI becoming objectsExt, IssueLineSleel becoming IssueLine, and Ext_Infosk becoming Ext_Info. Those are independent of this file, but together they make the naming more consistent across the project.

Nothing about the control flow, the strings passed to IAPP_VisualItem, the DisplayName values or the labels built by CreateAppIdLabel changes. The same objects flow through the same calls under new names. The "AppId References:" label and the indented display names should render exactly as before.

The check is mostly that the project builds, including the markup compile. At runtime the tree should still show the package root and its child groups. Selecting a node should still fire the renamed handler and rebuild the right-hand grid. The 12-pixel service icon list should still have the overlay as its fifth entry, so overlay rendering looks the same. An executable file with AppId references should still list them under "AppId References:".